Editing the amounts in TextEdit33, CodeEdit or ThirdAmountEdit on EntryEditorForm3 does nothing visible. A zero value should turn red as a warning, and the total should update after each change. Instead the fields stay uncoloured and the total goes stale. Entry values could then be saved with unnoticed zeros or wrong totals.

HighlightIfZeroOne, HighlightIfZeroTwo and HighlightIfZeroThree already hold the logic. Each one checks whether its editor's EditValue equals 0, sets ForeColor to Color.Red when it does, and then calls RecalculateTotal. The problem is that nothing attaches them to the editors. They have the event signature but no Handles clause, so they probably never run. The same gap exists in other handlers on this partial class, such as the OnAmountChanged and RecalcRowFromEdit groups. I want to wire all of them the same way, each to its control's EditValueChanged. I could put AddHandler calls in the constructor or Load instead. A Handles clause keeps each binding next to its method and matches the declarative style of the rest of the form.

I still need to confirm that TextEdit33, CodeEdit and ThirdAmountEdit are declared WithEvents, or Handles will not compile. I also need to search for any existing AddHandler on these events, because that would make the handlers fire twice. The comparison is late-bound, so an empty editor with Nothing probably counts as zero and turns red. The handlers will now also run whenever the form sets values during load. A test should set each editor to 0 and check that it turns red. It should then set a nonzero value and check that the colour changes back and that the total is recalculated each time.